The common view model's method that releases the blocked engine thread after a files-in-use prompt is named with a typo ("Excecuted"). The same misspelling appears in the comment describing the wait. Both should use the correct spelling, so the API reads cleanly and can be found by search.

The view model has an internal method, SetExcecutedFilesInUse, which logs that the file-in-use event is set and then signals m_ExecutedFilesInUseEvent. The engine thread waits on that event after going to the FilesInUse page. The method name carries a misspelling that the event field itself does not have. The comment above the WaitOne call repeats the misspelling, so searching for "Executed" misses both places. I'm renaming the method to SetExecutedFilesInUse and fixing the comment. Behaviour does not change: the auto-reset signalling and the log text stay the same.

Because the method is internal, its callers are inside the assembly. These are the page view model's cancel path and its Continue method, and both need the new name. I also want a search for any other references to the old spelling, such as tests or XAML bindings. Nothing functional needs a new test. A successful build is the real check, and any existing test that drives the files-in-use flow should still pass.